Several names in the mobile app's device and push-handling code say the wrong thing or say nothing. The worst is the helper behind `info.IsRooted`: it is named as if it confirmed the platform is valid, yet it returns true when the device looks rooted. Its trace and exception messages repeat that wrong name, so logs read backwards. Other names are throwaway (`ind`, `ddata`, `eee`, `itent`, `siteUrlUrl`). I want these names, and the log text built from them, to say what the values are. Behaviour must not change.

Today `LoadDeviceInformation` sets `info.IsRooted` from a private static helper called `IsDevicePlatformValid`. The helper returns true as soon as any of its checks finds a sign of rooting, and false otherwise. So "valid" actually means "rooted", the opposite of what the name suggests. The verbose trace in `LoadDeviceInformation` then logs "IsDevicePlatformValid: True" on a rooted device. The `DumpException` message and the T1, T3 and T4 traces inside the helper use the same misleading name. Anyone reading logs or calling the method can easily misread the result.

I'll rename the helper to `IsDeviceRooted`, which states what a true result means and matches the `IsRooted` property it feeds. I won't invert the return value to fit the old name. That would flip the meaning for the caller, risk a double negation where `IsRooted` is assigned, and change behaviour, which this task must not do. Every trace string that embeds the method name gets the new name, so log lines keep pointing at the right method. The checks, their order, the true/false results and the try/catch structure all stay the same, and so does the default of `info.IsRooted = false` when the call throws.

In the push-response builder, the out parameter from `Core.SecurityCode.GetCode` is named `ind`, which says nothing. It probably holds the seconds left before the code expires, so I'll call it `secondsLeft`. The value is still discarded, and the "code" item still gets an empty string when `approve` is false. I should check `GetCode` to confirm the out value really is a remaining-seconds count before settling on the name.

The same cleanup runs through the other files. In `PerformProcessing`, the caught exception `eee` becomes `ex`. In the push-handling code, `ddata` becomes `loadError`, since it is the error text passed out of `DeviceInformation.LoadPushData` and added to the `InvalidOperationException` message. There, `siteUrlUrl` and `fallbackUriUrl` become `siteUri` and `fallbackUri`, and the misspelled `itent` becomes `intent`. In both the main path and the `ActivityNotFoundException` fallback, the flags, the clearing of `MainTabWidget.SiteUrl` and the `StartActivity` call stay exactly as they are. All of these are local or private names, so I'll still search the project for any remaining reference to `IsDevicePlatformValid`. I'll also look for any log parsing or documentation that matches on the old trace text, since those strings change.

Because the change is a rename only, a test should fix the behaviour in place. Whatever the rooted helper returns must still land unchanged in `info.IsRooted`. An exception from the helper must still leave `IsRooted` false. The verbose trace should now name `IsDeviceRooted`. For push handling, a missing `pushId` should still throw `InvalidOperationException` with "Unable to load data from site. Error: " followed by empty error text. The generated push-response XML should be the same as before for both the approve and the reject cases.